Selection handling in the collection view crashes with a null reference when a selected item is not currently on screen. Changing or clearing a selection after the user has scrolled selected items out of view throws instead of working. Selection changes and cleanup should behave correctly whether or not the selected items are visible, and should still raise the right selection events for off-screen items.

When the selection changes, the code looks up each selected index path with collectionView.GetItem and casts its RepresentedObject to ItemViewModel<TI, TC>. For an item that is out of view, GetItem returns null, so viewModel is null and reading ItemObject throws. The existing comment even says so. In the selection event path I still need the item object so that the de-duplication check against viewModels and the events stay correct. So when the view model is missing I will fall back to _dataSource.GetDataItem(selectedItemIndexPath) instead of skipping the entry. Skipping would silently drop events for off-screen selections.

The two loops that strip gesture recognizers have the same problem. One walks _selections.ToArray(), the other walks NSIndexPath.Create(0, i). Both dereference item.View after GetItem without checking. There the right fix is to continue when item is null. An item with no view has no gestures attached, so there is nothing to remove, and the data source has no part in it. I need to check that GetDataItem returns the same object that ItemObject would for a given index path, or the Contains check could stop matching. A test should select items, scroll them out of view, then change the selection and tear down. It should assert that nothing throws and that events fire for the off-screen items.